Two things go wrong when graphics data is read back and edited. A path's fill mode, stored as an integer, is read as a float, so it comes back wrong. Inserting a graphical operation into the wrappers that hold matching operations does nothing at all. Saved drawings should restore their fill rule, and inserted operations should reach each matching wrapper exactly once.

In the typeManuallyReplaceGraphicsPath_FillMode case, the value at loopRunningOffset + 8 is read with BitConverter.ToSingle and then cast to int and to FillMode. If those four bytes hold an integer, reading them as a float gives a tiny denormal or zero rather than the stored value. The fix is to read it with BitConverter.ToInt32. I should check that the writer side stores it as an int, probably alongside the length field at offset + 4. A test should round-trip both Alternate and Winding.

In the wrapper-insert loop the condition is Wrappers.Count < i. With i starting at 0 and the earlier guard making Count at least 1, this is false on the first check, so the body never runs. Flipping it to Count > i makes the loop run. Then a second problem appears. Once gOp is inserted, the inner j loop can reach the inserted object, whose Index matches itself, so it inserts again and keeps growing the list. I break out after the first match so each wrapper gets one insert. A test should insert into two wrappers and check the counts grow by exactly one, with AlwaysRender and GfxStateManip set as expected.